When the server call that fetches the strategy battle reward fails, nothing happens. The error is swallowed, the result panel never gets its data, and the player is stuck with no feedback. A failed reward request should tell the player and offer a retry, the way a failed battle upload already does.

Today the method builds a JSON argument from rootBattleData and the chapter index and sends it through Connector.instance.queryGameData with QueryCmd.REWARD. On success, sr.SetData fills the result panel. The error callback is empty, so any network or server failure leaves the panel unset and gives no sign to the player. My fix is to make that error callback open talnorio.Global.UI.PopupYesNo with an "Error" title and the text "Retry Request to Server?". Yes calls ShowResult() again, which rebuilds the same request. No does nothing, which keeps today's behaviour for a player who declines.

I'm following the retry pattern the battle upload reportedly uses so the two failures feel the same. I'm not inventing an automatic retry loop. Repeated failures will simply show the popup again each time, which is acceptable. I should probably check that calling ShowResult() again has no side effects beyond the query, such as re-running fades or duplicating panel setup. A test should confirm that a failed REWARD query opens the popup, that Yes issues a fresh REWARD query, and that No leaves state untouched.